The Android bridge calls in the SDK agent use numbered method names (CallAndroidAPI2, CallAndroidAPI3) and a vaguely named purchase payload class (Message2). These names say nothing about their purpose and make the code hard to read. The calls and the class should have descriptive names, with behaviour unchanged.

Right now SDKMsgHandle has one CallAndroidAPI that takes an id and a message object. It also has CallAndroidAPI2(int) and CallAndroidAPI3(string), which pass just an id or just an event string to the Java UnityCall. The numeric suffixes exist only because the methods share a base name. In C# they can simply be overloads of CallAndroidAPI, because their parameter lists differ in type and count. So I'm renaming both to CallAndroidAPI and letting the compiler choose. In SDKAgent, the message-id dispatch, trackEvent and GotoGoogleStore then call CallAndroidAPI directly. The purchase-start payload Message2 also gets a clearer name, PurchaseMessage. The call that builds it and fills productID and payMoney stays the same.

One thing to check is overload ambiguity. An int and a string argument each resolve to exactly one overload, and the existing two-argument form is distinct. Any other callers of the old names or of Message2, probably in other files, must be updated or the build breaks. I also need to confirm that the class's JSON serialization doesn't depend on the type name. A test should check that each entry point still reaches UnityCall with the same arguments as before.